Exporting the selected ordering parties goes through an extra export entry point that exists only so tests could get around file dialogs under Mono always coming back as Cancel. Now that tests can answer the save dialog directly, that workaround should go: export should live in the click handler and be tested through the menu.

Today the export click handler shows the save dialog, returns on Cancel, and otherwise calls Exporter_Vers with the chosen file name. Exporter_Vers calls Donneurs_Selectionnes() again, writes a Lorralor XDocument through Ecrire_Fichier_Lorralor, clears the selected ordering parties with Effacer_Donneurs_Ordres_Selectionnes(true), and shows the EXPORT_OK message with the file name. The split exists only so a test could call Exporter_Vers by reflection after the dialog "cancelled". I will fold that body back into the handler and use Save_File_Dialog.FileName directly. I will also use Donneurs, probably the selection the handler already holds, so the selection is not computed a second time. The early return on Cancel and the catch block stay as they are.

The export test has to change with this. It should set Interface.Fichier_Dialogue to the target path and drive B_Exporter_Donneurs_Ordres_Click through the menu. It should then check that the file holds the expected lines of the sample and that only the unselected party is left in the grid. It no longer needs to check first that the export file does not exist.